In the segment list (lvPositions), a line made by paste, by moving a segment with F11/F12, or by the menu move items shows its Start but an empty End column. The segment data is correct. Only the drawing is wrong, so users see a list that looks like it has lost half of each moved or pasted segment. Every line should show its own End, on its own row, after any of these actions.

The paste handler makes each inserted line by calling Clone on the copied ListViewItem. The move helper does the same: it clones the item, inserts the clone at Jump2Pos and then removes the original. Under Mono, Clone leaves the copy's sub-items owned by the original item. The End sub-item of the new line is therefore laid out on the source line's row. When the original is removed, as in a move, or stays elsewhere, as in a paste, the copy's End is never drawn on its own row. App.Segments still reads the texts correctly, so the existing assertions pass and never caught this.

The fix I want is to stop cloning and build a fresh ListViewItem from the sub-item texts. A small helper will collect each SubItems(i).Text into an array and pass it to the ListViewItem constructor, and both the paste and move paths will use it. Only texts carry over, so I should check whether anything else set on these items, such as Tag, colours or fonts, needs to travel with them. The existing comments about "clones" need rewording to match. The reason a copy is needed at all still holds: an item can sit in only one list, and pasting the same copied item again must give a new item each time.

The test should check layout, not text. After the paste, after F11, after F12, and after the MenuItem11 move, every item's Bounds.Y should equal its SubItems(1).Bounds.Y. That pins the End column to the row it belongs on.